The CALLAVIO tip pump driver can only do half its job. Initialise, home, drop tip and air pressure work, but its single point loads with an empty name and no axis. As a result, Aspirate, Dispense and SetVelocity throw InvalidOperationException instead of moving liquid. The driver should load its point as "Tip1" on a proper axis, with the pump's steps-per-µl scale. It should then aspirate, dispense, set speeds, track the volume held and check tip presence on request. A dispense larger than the held volume should be refused with an out-of-limit alarm. Without this, the pump cannot be used for pipetting at all.

Today the loader takes the point name from the hidden key "Xx", so the one point at address 0 ends up named "". None of the axis keys it looks for (Key3296 and the rest) resolve, so Axes stays empty. Anything that needs the point's axis throws InvalidOperationException: Aspirate, Dispense and SetVelocity. HomeMove, DropTip and GetAirPressureValue only talk to the pump by address, which is why the existing test can drive them through "" and nothing else. The example program likewise only drops a tip on Tips_6.

The fix belongs in the configuration loading, not in the motion calls. Each tip axis needs its PulseEquivalent, which is the pump's steps per µl (what GetUmPerUl uses). I read it from Key3434, the id ZMotionCard already uses for its PulseEquivalent, so both drivers read the scale from the same place. After the loop, HXAxis.ASP_TIP has to point at the group's first axis (the TypeAxis), because the aspirating tips move on it. I could instead guard each call against a missing axis. That would only turn a throw into a false return and still leave the pump unusable, so I would rather make the data complete. The comment above isInitData = false is also wrong. It talks about clearing a loaded-data flag, but the flag marks initialisation: ForceInit homes every tip and sets it again on success. I am correcting that comment.

There are edge cases around volume accounting. Aspirate scales µl by the axis factor into a step count, so with 10 steps per µl, 12.5 µl should go out as "0125". Two dispenses, 4 µl then 2.5 µl using the overload with the extra flag and zero parameters, should leave 6 µl both on the pump and in TipState.VolumePosTheoretical. HomeMove should bring the pump back to zero. The other edge is a dispense of more than is held. The pump answers with error 3, and that must surface as AlarmCodeType.OUT_LIMIT. Neither the pump's volume nor the theoretical position may change. The position read that follows the refusal currently goes out as the raw token "Key9390", which the pump rejects as an unknown command. That needs a look on its own.

Tip detection also needs a decision. The loader does not read a tip-detection flag, so CheckTipMound only asks the pump when the host sets IsCheckTip. After DropTip it should report no tip. The example program should now aspirate 30 and dispense 10 on Tips_6 and print the pump's held volume. The silent-pump timeout test moves from "" to "Tip1".

The tests should fix the following points. Initialize requests address 0. SetVelocity("Tip1", 5, 1, 1) sets the channel level to 11. Aspirate sends "0125", ignoring the tip-state polls. Volume is tracked through the dispenses and the home. The tip check and drop behave as described. A separate test should pin the over-dispense: a false result with OUT_LIMIT, 3 µl left both on the pump and in the theoretical position, and the "Key9390" request in the pump's log.